After a code is scanned, the scan screen stays empty: the scanned value is kept but no record, reports or quick buttons appear. The scanned code should load its record just as a passed-in value does. The quick buttons also need a stable id so device tests can tap them.

Today the scan path ends by setting value to resultText, and nothing loads the record behind it. A value passed in from outside gets loaded, which is why the two entry points behave differently. The fix is to call LoadValues(value, exitIfNull) right after the scan, with the same flag a cancel uses. That way a code that names no record closes the screen in the same cases a cancel would, and I don't need a second not-found path. Probably LoadValues also raises the "Record Does Not Exist" toast that the tests expect, but I still need to check that.

The quick-skin buttons are created in code without an Id, so a test can't address them. I'm giving each one Resource.Id.quick_skin_button. That id has to exist in the resources. Tests should pin two things. First, scanning A-1002 shows its name, its labels and values, and both reports. Second, quick_skin_button:1 to :3 open the edit form, the survey and the child record.